When a talk dialogue opens during a fight, fight timing is paused, but closing it resumes the timer only for fight opera dialogues. Other dialogues leave the fight clock frozen afterwards. Closing any such dialogue in a fight scene should resume fight timing.

On open, the talk panel calls CFightStage.singleton.SetTimingFightTime(false) whenever IsInFightScene() is true. Its comment says DestroyPanel restarts timing only for fight opera dialogues. So a plain talk that closes in a fight calls ActionDone() and nothing more, and the timer stays stopped. DramaDialogPanel has the same gap: its comment says timing resumes only when bFightOperaDramaDialog is set.

I will resume timing right after ActionDone() in the fight-scene branch of the close path, so every pause is matched by a resume. I will do this in both the talk panel and DramaDialogPanel, and update their comments. Per the new comment, the talk-panel branch applies to display model 0. I could skip the pause for non-opera dialogues instead, but the fight should stay frozen while any dialogue is up.

The opera path may already call SetTimingFightTime(true). That path still needs a look to confirm a second call is harmless. A test should open a non-opera dialogue in a fight, close it, and assert that fight timing runs again.